The grade-display code keeps needless indirection: it fetches a component from a reference that already is that component, and it stages the slider value in a class-level float used only for that one assignment. It should be simplified without changing what players see.

In PlayLogic's setup, gUISlider is probably already typed as a UISlider, since the code sets gUISlider.value on it directly. Calling GetComponent<UISlider>() on it only to set enabled is a redundant lookup. The private float i is a class-level field that serves as a temporary: it holds 0.16666667f*grade and is then copied into gUISlider.value. I will enable the slider through the reference directly and assign the product straight to value. First I need to confirm that nothing else in the class reads or writes i. Then I can delete the field.

Behaviour must stay the same. Grade 0, set when HighScore is 0, still gives an empty slider, and each grade still adds one sixth. The same tidy-up fits the other files: the EvaluateGrade methods copy their parameter into a local for no reason, and SetScore calls ToString on a string. A test should check that the slider value for each grade from 0 to 6 is unchanged, for example 0.5 at grade 3.